The weighing-slip printing code uses names that say nothing or are misspelled. Examples are the space-finding helper's parameter `sss`, the slip paper size locals `hight`, `widthing` and `hightingh`, and in the neighbouring report code `hhh`, `sql77` and `myLa`. Anyone reading or maintaining the slip layouts has to guess what these hold. The names should say what each value is, and the behaviour must stay exactly the same. The `kongge` helpers are copied across several report files, so they should be updated everywhere alike.

Today `kongge(string sss)` returns `sss.IndexOf(" ")`. That gives -1 for no space and the zero-based index otherwise, and a null argument throws. The paper-size block turns `bangdankuan` and `bangdangao` from centimetres into inches with 0.3937. It rounds to two decimals as text, multiplies by 100 into `widthing` and `hightingh`, and `int.Parse`s the "f0" form into `bangdanPaper.Width` and `Height`. Nothing is wrong with what these do. The cost is only in reading them: `hight` is misspelled, `hightingh` is worse, and `sss` tells you nothing.

I am renaming and nothing more. The parameter becomes `text`. The locals become `height`, `widthHundredths` and `heightHundredths`, because the values are hundredths of an inch, which is what PaperSize expects. The same `kongge` body appears as both static and instance copies in several layout classes, across both the ReportLayouts and JALBELIO namespaces. Pulling them into one shared helper would be the obvious alternative. I am leaving that aside, because it changes call sites and the static/instance shape, and this should stay a pure rename. I will apply `text` to every copy so they match. In the neighbouring report code, `hhh` becomes `lsh`, `sql77` becomes `sqlchaxun`, and `myLa`/`myLa1` become `cmd`/`cmd1`.

Parameter names can matter to named-argument callers. A quick search for `sss:` is still worth doing, though such callers probably don't exist. A test should pin down `kongge` returning -1 for no space, 0 for a leading space and -1 for an empty string, with null still throwing. It should also pin down the paper size: 24 cm gives 945 and 9.3 cm gives 366.